When a project is copied, the copy's product is given the new project's own property id instead of a product id of its own. The copied product should get a fresh, distinct product id, so it never clashes with or shares an id with another entry.

In the project copy query, the copied property's name and RefixDate are set first. Then the source's first product is passed to Product.Copy, with prop.PropertyId as the second argument, and the PropertyId of the result is taken as id. The product list is then cleared and that id is added. The property id of the project is not a product id, so the copy's product ends up keyed by its project's id. That id can collide with another product or blur the two kinds of id. I will pass -1 so that Product.Copy issues a new id. Elsewhere, new elements carry negative ids until saving creates their entries, so a negative value probably means "not yet assigned". I still need to confirm how Product.Copy handles -1 before I rely on that.

First still throws when the source has no products; I am not changing that here. The returned PropertyId must be the product's actual new id, because that is what goes into prop.Products after the clear. A test should copy a project and check three things: the copied product's id differs from the source product's id, it differs from the copied project's id, and two copies of the same source get different product ids.